In the audio assembly item, several actions crash when no sound is loaded. Choosing a replacement file, triggering the reload action, and sending a value to the play/pause socket all throw a null reference instead of doing nothing or just opening the file picker. A second problem is that swapping in a new sound while the item is muted makes it audible again, at the volume bar's level. Both cases should leave the item in a sane state: no crash without a sound, and the mute setting respected across a replacement.

Right now the replace-file dialog reads oldfile.Name and oldfile.DirectoryName with no check, so it fails when there is no current file. The reload handler calls ReplaceSound(this.audio.File) and dereferences audio directly. In the socket handler, case 0 goes straight to Audio.Loop. Each of these assumes a sound has already been loaded, and that does not hold for a freshly created item or one whose load failed. ReplaceSound sets the new controller's volume from mbVolume.Value, or fades to it, and never looks at Mute. So replacing the sound while muted quietly undoes the mute.

For the dialog, I only set the title and initial directory when oldfile is present, and otherwise let the dialog open with its defaults. I prefer that to refusing to open, because picking a file is the natural way to get a first sound in. The reload handler passes null when there is no audio, and the dialog path then has to cope with that null. Whether ReplaceSound itself handles null needs a look. For play/pause, I break out of case 0 when Audio is null. For volume, both the fade target and the direct assignment become -5000 while muted, which is the level Mute uses. The fade-in branch still starts at -5000 and calls Play, so a muted swap during playback keeps playing silently. That matches what mute means.

The sibling audio items have the same pattern and need the same guards and mute handling. Tests should cover these cases: opening the replace dialog with no sound, reload and play/pause with no sound causing no exception, and replacing a sound while muted, both playing and stopped, leaving its volume at -5000.